The tree search routines that yield NodeInfo results call its constructor with named arguments for depth and position. They break whenever those constructor parameter names change. The search results should build no matter how those parameters are named, with the same depth and -1 position as now.

Two search paths in this tree structure yield a NodeInfo<T>. The first fires when localCard > 0, node.Item is not null and predicate matches. The second fires on a child whose item passes predicateRegex, or when predicateRegex is null. Both take a snapshot of the stack with stack.ToArray(), wrap it in an InnerPath<T>, and pass the current depth and a position of -1 as named arguments. Those names tie these call sites to the constructor's parameter names. The NodeInfo constructor is probably being reworked elsewhere, so that coupling is what breaks. I could rename the labels to match, but passing depth and -1 by position is simpler and does not care about naming.

The risk is argument order. Depth and position are probably both int, so a reordered signature would compile and quietly swap them. I still need to check that the constructor keeps the order owner, InnerPath, path array, depth, position, and search the project for other named calls to it. A test should run both search paths against a small tree and check that each result reports the expected depth and a position of -1.